In a test, the 停车券 (type 203) step inserts a row into tc_Charge_JM with JMTypeId 20 without first emptying that table, though it does clear tc_discountrule. Rows left by earlier steps can collide with or skew the new row. That step should start from an empty tc_Charge_JM.

Earlier in this test, tc_Charge_JM holds rows from previous steps. The assertion right before the 停车券 step reads JMTypeId from tc_Charge_JM by card_id 'K1', so that table has data at this point. The 停车券 step then clears only tc_discountrule and inserts JMTypeId 20 into tc_Charge_JM next to whatever is still there. If an earlier row already uses id 20, the insert may fail. If it does not, the code under test could still pick up the leftover rows and make the list it builds, and the assertions on it, depend on what came before.

TestDb.Clear seems to take several table names. So I add "tc_Charge_JM" to the existing call instead of writing a separate DELETE. The test should show that the 203 case reads only the fresh row and its two discount rules, 31 without a department and 32 with deptid 7. Whether later steps need the older rows again is still to be checked.